The mail menu's counter always shows a capacity of 100 ("count/100"). The 100 is typed directly into every place that formats the counter: the initial placeholder and the three places that refresh it after the post list comes back. If the actual mailbox limit ever differs from 100, or gets changed, the label shows the wrong cap and every copy has to be hunted down. The counter should show the game's configured maximum mail inventory size, from one shared source, wherever it is displayed.

MailMenu sets mailCount.text with string.Format("{0} {1}/{2}", Translation.GetStr(4194), count, 100) in four places. The first runs before the network sync, with a count of 0. The other three are the list-rebuild paths, which fill mlst_Post and m_ReuseableScroller from postList and then write postList.Count. In all four, the cap is a bare 100. An existing comment already notes that the cap shown is always 100 and is never checked against the list. The real problem is that the display value is not tied to the game's mail inventory limit.

I will replace each literal with a shared constant, Const.c_iMaxMailInven, so the label follows one source of truth. Another option is a private field inside MailMenu. That would only fix the duplication within this class. Any other code that enforces or reasons about the mailbox limit could still drift from it. I need to confirm that Const.c_iMaxMailInven exists and holds the intended value, probably 100, so the visible text doesn't change. If the constant doesn't exist, it must be added to Const. The format string, the translation key, and the notify-icon logic stay exactly as they are.

This is a display change only. The count is still not compared against the cap, and nothing here limits how many mails get listed. Changing that would be separate behaviour. A test should check that the counter reads "<label> N/<cap>", with the cap taken from the constant, in three cases: the pre-sync state (N = 0), a populated list, and an empty list. All three refresh paths should render the same cap.